If a player quits with Q while the level-complete message is showing, the game does not reliably return to the main menu. The next level can start on top of the ended game. Quitting at that moment should end the game cleanly and land on the main menu, as quitting does at any other time.

When a level is cleared, the next level is set up later by InitNewLevel, after the level-complete message. If Q ends the game in that window, mGameStatus becomes Stopped and the game-end return is scheduled. InitNewLevel still runs regardless: it calls ClearScreen and builds the next level, which undoes the ended state. I make InitNewLevel return early when the status is Stopped, so the scheduled end stands. Guarding the one entry point is simpler than cancelling the pending level-start instruction. A related hole is the P/Escape handler, which only skips AwaitingStart. A pause after the game has stopped would probably hold up the timed instruction that ends it, so I exclude Stopped there too. I also call UpdateLevelPosition after syncing the level frame and text rotation, probably so they stay placed correctly.

The test should clear a level by setting the cube count to zero and run a frame. It then presses Q during the message, waits the game-end time, and asserts the screen is MainMenuScreen.